A test block sets up a device with five registered policies by hand. It creates a new device, opens the main screen and loops over "numero/inciso/digitos" strings. Another test class already has the same setup. The duplicate should go, so there is one way to build a main screen with given policies, and the two test classes cannot drift apart.

Right now the `cinco` block builds a `DispositivoNuevo` itself. It calls `Principal()`, then splits each "numero/inciso/digitos" string on '/' and passes the three parts to `RegistrarPoliza`. `ConsultaPagosOficinasTests` has a `Con(params string[] polizas)` helper. Its summary says it returns the main screen with those policies registered, and its body starts the same way, with `new DispositivoNuevo()` and `Principal()`. I still need to confirm that the rest of it registers each policy exactly like this loop does. If it does, the inline code is a copy.

`Con` is private (`static` with no modifier). I could copy it into this class, or move it into a shared base or helper. The smallest step is to make it `internal static` and call `ConsultaPagosOficinasTests.Con(...)` with the same five strings. Since it returns the device, the `using` block and the tap sequence after it stay as they are. The test should still check the same screen behaviour with five policies. Any difference between the helper and the loop would show up as a failure in this test.